Two problems in the serial utilities. Finding COM ports by VID/PID opens many registry keys under the device enumeration tree and never closes them, so every scan leaks handles. In the receive path, bytes held over from an earlier read appear to be fed to the frame analysis again on later reads, so replies can be corrupted or misread. Scans should release every key they open, and each received byte should be analysed exactly once.

The port scan opens SYSTEM\CurrentControlSet\Enum, then a key for each bus, then each device, then each instance and its "Device Parameters" subkey. None of these RegistryKey objects is disposed. The instance lookup also chains two OpenSubKey calls, so the middle key is never even bound to a variable. I'll give every key a using declaration and split the chain so the instance key has its own name and is disposed too. A null key is harmless with using. A missing instance key still throws inside the existing try and is skipped, as it is now. Using declarations need C# 8, so the project's language version needs a check.

In the receive loop, when held-over bytes exist, the code appends the new buffer to pending and passes the result to analyzeReceiveData, but it leaves pending set afterwards. If the branch is chosen by whether pending holds anything, which is probably the case, the next read prepends the same bytes again and duplicates them. At that point the receive stream holds those bytes or they have been consumed, so I'll set pending to null right after the call. A test should feed a split frame over two reads followed by a third read, and assert that the third read is parsed without the earlier bytes repeated.